The Lee oblated stereographic projection repeats, line for line, the Newton inverse, the forward stereographic step and the complex polynomial helpers of the Miller oblated stereographic. Only its centre and coefficients differ. The Modified Stereographic of the 48 states repeats the Alaska code the same way, and Gs50 probably does too. Any fix to that shared maths now has to be made in several places, and the copies can drift apart. I want each family to have one implementation that its variants reuse with their own centre and coefficients. Every projection must still give exactly the same forward and inverse results.

Pj_Mil_os hard-codes its polynomial. N is 2, and pj_zpoly1 and pj_zpolyd1 read the static AB_r and AB_i directly. Because those helpers are instance methods bound to one fixed table, Pj_Lee_os cannot reuse them. It carries its own EPSLN, N, cchio and schio, plus a full copy of Inv, Fwd and the helpers, and the only real difference is its AB_r, AB_i and a centre of 165 W, 10 S. Pj_Gs48 has the same relationship to Pj_Alsk: its own EPSLN, a private C() helper, its own Newton loop, and a conformal-latitude back-iteration that Alsk already has.

The cause is that the coefficients are not a parameter anywhere. I plan to split the tail of Pj_Mil_os's initialisation into an internal setup step. That step takes the already-set centre in pjConsts together with a pair of coefficient arrays, stores them in instance fields, clears es, and computes schio and cchio. The normal initialisation then only fixes 20 E, 18 N and passes the Miller tables in. The two polynomial helpers become static and take the coefficient arrays explicitly. They work out the degree as C_r.Length - 1 instead of using N, so N goes away. For the Miller tables of three entries this gives 2, exactly the old value. The helpers being static and internal also lets Pj_Nzmg evaluate its own polynomial without an instance. Pj_Alsk gets a matching setup step that takes the ellipsoid table and the sphere table, and its C() becomes internal so Gs48 can build its table.

I considered making Pj_Lee_os inherit from Pj_Mil_os and override the coefficients. Composition is simpler, though, and fits how the classes already look. Lee creates its own Pj_Mil_os, runs the setup with its own tables, and forwards Inv and Fwd to it. That keeps each class's fixed-centre rule in its own initialisation and leaves the shared instance state, meaning the coefficients, schio and cchio, owned by the shared class.

There are some edge cases. C_r and C_i must have equal length, and nothing checks this. Lee's imaginary coefficients are non-zero, which exercises the C_i terms that Miller's all-zero imaginary parts never did. The shared setup clears es but keeps e, just as the old Lee code did. Gs48 clears es before calling the Alsk setup, so it can pass null for the ellipsoid table because that branch is never taken. Alsk's sphere branch sets a to 6370997.0 as Gs48 did. Gs48 also set ra, and I still need to check whether that assignment survives somewhere or is handled elsewhere. Gs48's EPSLN was 1e-10. I have to compare it with the one Alsk's loops use, along with how each returns on non-convergence, because results must not shift.

Other code also has to change. Gs50 probably needs the same treatment as Gs48, and Pj_Nzmg probably needs to call the now-static helpers with its own tables. The delegating classes rely on initialisation having run before Inv or Fwd, since the inner instance is created there.

Tests should pin the forward and inverse outputs of Mil_os, Lee_os, Gs48 and Alsk at several points, compared against values taken from the current code, including points away from the centre for Lee so that the imaginary coefficients matter. They should also check round trips, the centre mapping to the origin and back to phi0, and the -20 error when Newton fails to converge.